In the enemy health gauge, the code that pins the gauge above its target uses misleading local names. The value from WorldToScreenPoint is called a world position, and the UI-space result is named as if it belonged to a boss. The names should say which coordinate space each value is in, so the projection is easy to read and maintain.

P_TargetLock in UIEnemyGage takes the target's transform position plus ChrHeight upward. It projects that point through m_mainCamera.WorldToScreenPoint, unprojects it with m_uiCamera.ScreenToWorldPoint, zeroes z, and assigns the result to m_myTrs.position. The math is right, but the intermediate is called worldPos even though it holds screen coordinates. The final value is called bossUiPosition, which looks copied from the boss gauge and is wrong for a generic enemy. Anyone reading the conversion chain has to work out the spaces in their head.

I'll rename only the locals, to screenPos and uiPosition. The calls, the z reset and the assignment stay exactly as they are, so behaviour is unchanged and there is nothing new to test. Restructuring into a shared helper with UIBossGage is tempting, but that is a separate change. In UIBossGage, the same misleading worldPos becomes screenPos and bossUiPosition stays, which is accurate there.